The shared-space check in the modules code uses cryptic local names: `len` holds the left boundary and `rlen` the right one. `len` reads like a length and suggests the wrong meaning. Readers should be able to tell at a glance what each value is compared against, and behaviour must not change.

The method returns false early when `UseSharedSpace` is false. Otherwise it takes the first teach point of the module for `RobotResources.LeftHead` and checks that its X lies strictly between `_collisionAvoidanceSystem.LeftBoundary.Value` and `RightBoundary.Value`. The logic is fine. The trouble is the locals. `len` is really a position, not a length, and `rlen` is only loosely tied to "right". I rename them to `leftBoundary` and `rightBoundary` so they match the properties they come from. I keep them as locals instead of inlining the property reads, so the comparison stays short and easy to read. The same kind of cleanup is probably needed elsewhere, in places with names like `ats`, `dma` and `ra`, and I'll do those to match.

The strict inequalities stay exactly as they are. A point sitting on a boundary still counts as outside. `FirstOrDefault` keeps its existing handling and is not touched in this pass.

Nothing else has to change. The existing tests, if any cover this check, should pass unchanged. A test could still pin down that the boundary is exclusive: X equal to either boundary gives false, and a value strictly between them gives true.